The organization selector control mixes up two settings. Whether it loads only valid organizations or all of them is decided by the "only display end organizations" property, so switching leaf-only display also changes the valid/all filter. The data loading should follow the control's own "only show valid" setting instead. The designer default shown for the leaf-only property should also read false, so forms get a control that behaves as the settings say.

Today the control fetches its data in two places: the setter path where a value is assigned and DataSource is still null, and the path that opens the organization picker. Both call SystemModuleProxy.Service.GetOrganizationData with GridDataAll and choose VALID_DATA or ALL_DATA from _isOnlyDisplayEnd. That flag is described as "only display end organizations", a leaf-level filter that has nothing to do with validity. So a form that wants leaf-only display gets only valid data, and one that wants all levels gets invalid records too. The validity choice belongs to _IsOnlyShowValid, which the control probably already exposes through its own property. I still need to check that its field is declared and initialized as expected.

The fix is to pass _IsOnlyShowValid in both places. I'm leaving _isOnlyDisplayEnd to whatever leaf filtering it already does, which is probably in SetFilter. I won't try to combine the two flags, because they are independent. I'm also changing the DefaultValue on IsOnlyDisplayEnd to false. I still need to check that the field's initializer matches false. If it doesn't, the designer will stop serializing a value that differs from the real default and forms will silently flip behaviour. I'll look at that field before finishing.

A test should set IsOnlyDisplayEnd and the valid-only property in every combination. It should confirm that the data-type argument follows only the valid-only flag, in both the value-setter path and the picker path. DataSource is cached once it is loaded, so the test should create a fresh control for each combination.